The GX-series PL (pulse) module reads always retry exactly three times, and callers cannot change that. Code that only needs one quick probe, or that needs more patience on a noisy bus, has to live with the fixed count. Callers also want to read and write single PL settings as plain values, the way the other modules now work, with a null result meaning "could not read". They should not have to unpack a whole PL_Model. The brake time should also come back as a signed integer, so it matches the other integer fields.

Each Get_xsPL_* method (PulseMode, BrakeTime, StartupSpeed, HomingMode, HomingSpeed, HomingApprochSpeed, InputLogic, Scaling) builds a five-byte read frame. The frame holds the slave ID, 0x03, a command byte from 0xE0 to 0xE7, and two zero bytes. The method sends it through m_Modbus.FentavexDefine2 in a loop hard-coded to three iterations and decodes the payload into a PL_Model once the reply length check passes. The same fixed count shows up across the other module classes, and that fixed count is the whole problem. The caller decides how long it is willing to wait, but the library decides for it.

I'll add an optional tryTimes parameter that defaults to 3 to every PL getter, so existing call sites behave exactly as before. The loop bound becomes Math.Max(tryTimes, 1). A caller passing 0 or a negative number still gets one attempt rather than an instant failure with nothing sent. That needs `using System;` for Math. I'm keeping the retry inside each method rather than routing these reads through the new generic ReadFrame helper on the base class. That helper checks only that the reply has at least 7 bytes. These PL replies each have their own length rules, such as more than 8 bytes for brake time and more than 12 for the two-channel 32-bit values. Changing the framing here at the same time would risk breaking decoding that already works.

On top of the model-returning methods I'll add a small region of field-level accessors. Each getter calls the matching Get_xsPL_* with tryTimes and uses ?. or an explicit null check on the result. A failed read gives null, or a tuple of two nulls for the two-channel values. That relies on the existing getters returning null after their last failed try, which I should confirm in the else branches. The tuple elements are named CH0 and CH1 but map to the model's CH1*/CH2* fields, so the zero-based naming on the outside differs from the model's one-based naming. I need to keep the mapping in order. The setters take nullable arguments to line up with the getters and forward .Value to the existing Set_xsPL_* methods, casting to uint where those expect it. A null passed to a setter throws instead of being skipped, so callers have to supply real values. I'll look at the intended callers to make sure that holds.

Brake time currently decodes four little-endian bytes and casts to uint. With PL_Model.BrakeTime probably becoming int alongside the other field types, the cast becomes (int). Any value with the top bit set will now read as negative, which is acceptable only if the device never uses that range. The write path still casts to uint, so the bit pattern round-trips. The other getters cast model fields to int in the tuple, presumably because those fields are still unsigned.

Elsewhere the same pattern is spreading. The Nemo series time-lock read becomes GetSystemStayTime with a ushort? result and tryTimes. The base class gains ReadFrame/WriteFrame and an out-parameter GetDeviceName. Other GX modules gain nullable get/set pairs. Anything still calling the renamed or reshaped methods will need updating, which I'll look at.

Tests should pin down a few things. With tryTimes 0 exactly one frame is sent, and with a larger value the method keeps retrying up to that count on failure. When every try fails, the field getters return null, or a pair of nulls. The brake time payload 04 03 02 01 decodes to 0x01020304. The CH0/CH1 tuple elements carry the model's channel 1 and channel 2 values in that order.